Tests that join game rooms each have to disconnect, by name, any room an earlier test in the same process left open, and some also clean up again at the end. This is repeated everywhere and easy to get wrong. Every test should start with no leftover rooms, without each test having to list the rooms it might meet.

Right now the share-ride voice test disconnects any SHARE_RIDE_1, SHARE_RIDE_LOBBY_1 or VOICE_Room-1 room before it starts. At its end it disconnects SHARE_RIDE_1 and VOICE_Room-1 again. It has to because RoomServer.Rooms is process-wide and outlives a single ServerFixture. The same pattern shows up elsewhere: a Fresh helper, the lobby helper, the race helper and the training Shorten all clear rooms by name. The lists are ad hoc. This test's trailing cleanup, for example, skips the lobby that its opening cleanup includes. A missed name means a later test joins a stale room. Voice() uses SingleOrDefault, so it would probably throw if two VOICE_Room-1 handlers were ever live.

I'd rather fix this once, where the server's lifetime already ends, than keep adding names to each test. I still need to check that ServerFixture's start or dispose really empties RoomServer.Rooms before I drop these loops. A test should then show that running these tests in any order still works: each one finds exactly its own fresh room, and nothing is left over from a previous test.